When a character's double-jump ability is turned off, it currently can't jump at all, not even from the ground. Disabling double jump should only block the second, airborne jump, while normal grounded jumps keep working for the owner and for remote copies.

Right now DoJump returns at once whenever canDoubleJump is false, in both the isOwner branch and the remote branch. That guard sits before the isGrounded check, so turning off double jumps throws away every jump, including the first one from the ground. The comment above the method even describes this behaviour. The flag is meant to control only the airborne jump, so the early return has to take grounded state into account.

The smallest fix is to return early only when canDoubleJump is false and characterController.isGrounded is false. I could move the check into the airborne else path instead, but keeping one guard at the top of each branch matches how the code is laid out now. I'm leaving the rest of each branch as it is. I'll apply the same condition in both branches so owner and remote copies stay consistent, and update the comment. A test should check three cases: a grounded jump succeeds with canDoubleJump false, an airborne jump is ignored, and with the flag true both jumps still work.